The button control builds its popup flyout internally, so consumers cannot reach it, for example to react when it opens or closes. It should expose that flyout under the natural name while the flyout keeps following the button's horizontal and vertical offsets.

The control creates a flyout with bottom-edge-aligned-left placement, a BottomLeft anchor and Bottom gravity. It binds the flyout's offset properties to the control's own HorizontalOffsetProperty and VerticalOffsetProperty, using the short type name Flyout. Those bindings only work while Flyout means the Avalonia type inside this class. Once the class gets a member with that name, which is probably what exposing the flyout means, C# resolves the simple name to the member. The binding expressions then stop compiling or point at the wrong thing.

I could rename the new member, but Flyout is the name consumers expect. A using alias would also work, but it is less clear to readers. Fully qualifying the two references as Avalonia.Controls.Flyout fixes the ambiguity at these two places, so that is what I'll do. Other parts of the class, and other files that change alongside, may also refer to Flyout by its short name and still need a look.

A test should check that the created flyout still follows changes to the control's horizontal and vertical offsets.